The pause and help code in the menu_effect component works, but it is hard to read. The restart handler is misspelled as "restaraction". Locals have meaningless or leftover names: prefab1, t, selctbtn, selctbtn1, allobj, bullet1, beam and getvertices1. Start also looks up an ad zone id that nothing uses. I want this cleaned up so the names say what each thing holds and the dead lookup is gone. Every behaviour must stay the same: restart, the hint dialog's yes and no buttons, and drawing and clearing help lines.

Right now Start begins by calling ADCAdManager.GetZoneIdByKey(zoneIdKey) and stores the result in a local zoneId. Nothing in Start reads zoneId afterwards. It then finds the help and play screens and wires the resume, restart, menu and close-help buttons. The restart button is bound to a private method called restaraction, which resets the time scale and reloads the scene. Elsewhere, the hint flow loads the "hintmsg" prefab into prefab1 and collects its child transforms in t. It then attaches yesaction or noaction through locals named selctbtn and selctbtn1. The help-clearing code loops over allobj. drawline takes getvertices1 and builds a LineRenderer on objects called bullet1 and beam, names that suggest projectile code and are misleading here.

There is no functional bug. The cost is readability: someone tracing the restart button has to notice the typo, and someone reading drawline has to work out that "bullet" and "beam" are a help line. The fix is to rename. restaraction becomes restartaction. The hint locals become prefab and children. The tag query result becomes helplines. drawline's parameter becomes vertices, and its objects become helpline and helprenderer. In the yes/no wiring I drop the single-use Button locals and call GetComponent<Button>().onClick.AddListener directly. A missing Button component throws either way, so that is no worse than before.

Removing the zoneId line is the one edit that is not a pure rename. The value is plainly unused in Start. Still, I need to check that GetZoneIdByKey has no side effect that Start relies on, such as lazy initialisation or logging. If it only reads a mapping, dropping the call is fine. The zoneIdKey field itself probably stays, because other code may still read it. That also needs a look before anyone thinks about removing the field.

Renaming restaraction carries the most risk. Unity can reach methods by name in ways the compiler never sees. That includes persistent OnClick listeners set in the Inspector, Invoke or SendMessage calls with a string, and animation events. The class is also partial, so another part of it could call restaraction directly; that would fail to compile, which is at least loud. Inspector-wired listeners and string calls would break silently. So I will search the project, scenes and prefabs included, for "restaraction" before renaming. I am keeping the new name in the same lowercase style as resumeaction and menuaction, not switching to PascalCase. That keeps the change small and consistent with the file.

The lower-level API calls stay exactly as they are: SetWidth, SetVertexCount, the Particles/Additive shader, the hintmsg name and the "helps" tag. Changing any of them would change behaviour, and this change is meant to be behaviour-neutral. The existing comments still describe the code accurately: drawline needs at least one point, each call allocates an object and a material, and the material must be destroyed separately. So they stay untouched. The comment around the yes/no wiring still holds too, since the wiring still matches children by name and skips anything else.

There are no automated tests around this MonoBehaviour, so checking it means playing it through. Pressing restart from the pause menu should reload the scene with the time scale back to 1. Opening the hint should show the dialog, and both yes and no should fire and destroy it. Drawing help lines and then closing the help screen should remove every "helps"-tagged object and its material. The project should also compile cleanly with no remaining reference to restaraction.